This code carries redundant casts and leftover unused locals that clutter it and trigger compiler or IDE warnings. Examples are a cast of a SAPArea to IStructFiniteElement before rewrapping it, a cast of NodeIDs to IEnumerable<int> before ToList, and a gravity vector built from optLoadDir that nothing reads. Clean them out without changing behaviour, so the code is easier to read and the warning list stays meaningful.

In the plate-copy helper, the SAPArea fetched from PlateManager is cast to Structure.Elements.IStructFiniteElement before being passed to the SAPArea constructor. The fallback path already passes elem directly, so the cast looks like a redundant upcast. The same goes for casting fe.NodeIDs to IEnumerable<int> just to call ToList<int>. In the tributary load method, a local gravity Vector3d is built from optLoadDir when it is valid, but nothing uses it. distributeLoads receives optLoadDir itself. The other files are getting the same cleanup: casts on allocateNode results, registry manager indexers and similar values, plus unused tol and scale locals.

The one real risk in dropping a cast is overload resolution. If SAPArea had both a copy constructor taking SAPArea and one taking IStructFiniteElement, removing the cast would switch which one runs. I need to check the SAPArea constructors before dropping it, and keep the cast if a more specific overload exists. NodeIDs must implement IEnumerable<int> for ToList to bind without the cast. Deleting gravity has no side effects, since only optLoadDir's IsValid, X, Y and Z properties are read. A test should confirm that copying an existing plate still gives the same SAPArea contents, and that distributed node loads come out unchanged.